Payment line details currently adjust their parent payment's per-method totals even while the object is being loaded from the database, and they assume a parent payment is always there. Loading should leave totals untouched, and detail edits made without a parent payment should not fail.

The property-changed handler on this detail object runs its side effects for every property change. When PaymentOwner or a related property changes, it keeps the owning document in sync. It then reacts to PaymentMethodMaintenance and Amount by backing out the old value and applying the new one as a delta on the Payment's totals, so that 100 changed to 120 under Cash raises TotalCash by 20. During loading, these setters fire with values that are already counted in the stored totals, so the totals would be adjusted a second time. Both delta branches also dereference this.Payment, and it can still be null on a fresh or unattached detail.

I return early when IsLoading is true. I put that guard after the owner-sync block so ownership still gets set during load. I add a this.Payment != null condition to both delta branches rather than patching the null case inside each branch. Tests should cover three things. Loading a saved detail must leave TotalCash and the other totals unchanged. Changing Amount or PaymentMethodMaintenance with no Payment must not throw. The normal delta behaviour must still hold.